The generated PBMessageSerializer does not build against the protobuf-net library this project references. Its enum writers (E_BATTLE_ID, E_BATTLE_SKILL_TYPE, E_BATTLE_TYPE, E_BattleFState, E_ERROR, E_HARM_TYPE) and the message writers name a wire-type member the library does not have. The partial class is also split across different namespaces, and its Serialize/Deserialize overrides use an access modifier the compiler rejects. The serializer should compile as one class against the referenced library. The bytes on the wire must not change, so existing clients and servers still agree.

Right now every writer in this file opens its field with WriteFieldHeader(1, WireType.Varint, dest), and the message writers elsewhere do the same for fields 1 to 12 except the string field 10. The file is wrapped in namespace ProtoBuf. Another part of the same partial class sits in namespace RalveRen, and its Serialize and Deserialize are declared protected internal override. None of that matches the protobuf-net build the project links. Its WireType enum names the varint wire type Variant, not Varint. Its TypeModel lives in another assembly, so an override of a protected internal member from outside that assembly has to be written as protected override. The compiler stops on all three points.

The namespace split is its own problem. Partial declarations only merge when they share a namespace. With one piece in ProtoBuf, one in RalveRen and others probably at global scope, I end up with several unrelated PBMessageSerializer classes. That gives duplicate or missing members instead of one model. The other parts appear to be declared with no namespace and already qualify their references with global:: or using directives. So I will drop the namespace wrappers here and in the RalveRen part, and the class becomes one global partial type. Moving every part into one named namespace would also work. But it would mean touching every part and every caller that names the type, and the global form is what the other pieces probably already use.

For the wire type I will rename the member, Varint to Variant, everywhere it is used. The other option is to move to a library version that spells it Varint. That is a dependency change with far more reach, and it would probably bring back the protected internal mismatch the other way round. Both names stand for wire type 0. The tag byte for field 1 stays 0x08, and BattleIdStructDirectionFromNpcs still goes out as 08 0E, as the comment describes. The explicit value tables in each writer are untouched, so no enum member changes its wire number. That covers the gaps in E_BATTLE_SKILL_TYPE and E_BATTLE_TYPE, where 9 and 8–9 are skipped, and the BattleFSStun mapping. The comments still say "Varint" in the prose sense. That is fine, because they describe the encoding, not the identifier.

Edge cases are few because the change is nominal. I do need to make sure no Varint reference is left in any of the other files that change alongside this one. The reader side probably checks wire types too, for example when it skips fields or appends extension data, and it needs a look for the same spelling. The override signatures of Serialize and Deserialize must match the base exactly. If GetKeyImpl or other overrides in the RalveRen part also carry protected internal, they need the same treatment.

Since the library is outside this code, I'll also check that nothing else refers to ProtoBuf.PBMessageSerializer or RalveRen.PBMessageSerializer by its full name. After the namespaces are removed those names stop resolving, and such call sites have to drop the prefix.

A test should pin down exact bytes, not just round-trips. Writing BattleIdStructDirectionFromNpcs must still produce 08 0E. A message with fields 1 and 2 must still carry them even when they are zero. For each enum, writing every listed member and reading it back should return the same member, with the skipped numbers kept intact. A build that resolves PBMessageSerializer as a single type, with one Serialize and one Deserialize, is the other thing to confirm.